During the Easter and Valentine's special events, no rabbit or cupid character shows up in levels, so the seasonal characters never appear. The Cupid also reports itself as a rabbit when spawned. Each event should place its character somewhere inside the playable level area when a zone starts, and other clients should see it too.

The zone-start path in the level code already handles one seasonal case. It calls GeneralLevel.SpawnRandomPumpkins under a Halloween condition before starting the encounter. There is nothing similar for Easter or Valentine. I want a static helper on the general level next to the pumpkin spawner. It checks Game.CurrentSpecialEvent, picks Character_Rabbit or Character_Cupid, and returns early for any other event. It spawns through Spawning.Spawn, calls SetDefaultAI, places the character at a random point inset from Game.Level.Boundaries (150 on the left and right, 50 on the top and bottom), adds it to Layer_Objects and sends the spawn network message. The zone-start code then calls it without any condition, because the event check lives inside the helper.

Cupid's constructor currently sets SpawnType to Character_Rabbit. That is a copy-paste slip, and it probably makes remote clients create a rabbit instead, so it has to be fixed at the same time. Cupid's death-animation check in AnimationUpdate also compares Model.Anim to 14 directly, and I am rewriting that comparison as well. A test should confirm that outside these two events nothing spawns. It should also confirm the spawn position falls inside the inset bounds, and that a Cupid's SpawnType is Character_Cupid.